Firmware reporting a full version number in the 10.0 line, such as 10.0 plus a build and revision, gets IDER reported as not enabled in BIOS even when byte 0x0A is set. Every 10.0.x release should count as "up to 10.0", as the comment intends.

IDEREnabledInBios is true today only when byte 0x0A is 0x01 and FwVersion <= new Version("10.0"). That two-part Version has Build and Revision of -1. Any real firmware version with a build component, like 10.0.5, therefore compares greater than 10.0 and fails the check. The result is that only a bare "10.0" or older qualifies, and ordinary 10.0.x firmware is wrongly excluded. I am changing the bound to a strict less-than against 10.1 rather than normalising FwVersion's build and revision. The upper bound then covers every 10.0.x.y without touching how FwVersion is parsed elsewhere.

The SRoU branch needs no change, because >= 11.0 already admits 11.0.x builds. Versions from 10.1 up to below 11.0 still leave both flags false, which is what the comment describes. Tests should pin down these cases with byte 0x0A set to 0x01. Versions 10.0 and 10.0.3.1000 must give IDER true. Versions 10.1 and 10.5 must give both flags false. Version 11.0.1 must give SRoU true.